Message objects cache their serialized size the first time SerializedSize or WriteTo runs, and nothing ever clears that cache. If code sets a field afterwards, for example a ChgInfo whose name, level, rank, fight or vipLevel changes after a size check, the stale length no longer matches the bytes being written. The only guard today is a comment telling callers to set every field first, which is easy to miss. Changing a field, appending to a repeated field, or merging new data into an instance should always produce a correct size and correct output, whenever the change happens.

Right now ChgInfo keeps memoizedSerializedSize at -1 only until SerializedSize first fills it in. After that the method returns the cached value. None of the setters (SetName, SetHead, SetLv, SetStage, SetSeatID, SetRank, SetPid, SetFight) touch the cache, and neither does the vipLevel property setter. The doc comment admits this: setting a field after SerializedSize or WriteTo leaves the size out of date. MergeFrom fills fields on the target it is given, so merging into an instance that has already been sized hits the same problem. The other message classes follow the same pattern, including the list adders such as AddAttArray and AddEngs.

I could drop memoization and compute the size on every call, but WriteTo probably relies on SerializedSize, so that work would repeat for nested messages. I could also keep the rule and just document it harder, but that is what fails today. The smallest fix that keeps the cache is to reset it to -1 wherever state changes. That covers every SetX method, the vipLevel setter, the list adders, and the start of MergeFrom on the cast target. In MergeFrom I reset cs rather than this, because the fields being changed belong to cs. The setters reset the cache even when the new value equals the old one. That is harmless and simpler than comparing values.

Nothing changes in how the size is computed or which fields are written. The only thing that changes is when a cached value gets thrown away. The doc comments that warn callers to set everything first become wrong once the cache is reset, so I rewrite them in every class to say that setters reset the cache. A parent message that holds a nested message, such as one with PInfo, still caches its own size. Mutating that child directly after the parent has been sized needs a separate look; it is not part of this change.

A test should size a ChgInfo, then set another field or change an existing one, including through vipLevel. It should check that SerializedSize reflects the change and that the length of WriteTo's output equals it. A second test should size an instance, then MergeFrom data into it, and check that the size is recomputed. The same checks apply to the list adders on the repeated-field messages.